Searching concepts by text gives wrong ranking when the query contains characters that are special in LIKE patterns, such as percent, underscore or backslash. The text is escaped for LIKE before the name lookup, and that same escaped string is also used for ranking, so a label that exactly matches what the user typed is compared against the escaped form and is not recognised as an exact match. The LIKE lookup should keep matching these characters literally, and ranking should work on the text exactly as the user typed it.

Today the text-query branch calls SQLiteUtility.EscapeLikeParameter on strQueryText before handing it to GetEntityIdsByName. GetEntityIdsByName then passes that one string twice to GetEntityIdsByNameWithMatchingText: once as the name argument and once as the final argument, next to c_strSqlExactMatchFormat. The existing comment says the same name is bound as the LIKE text and also passed for ranking. So the ranking step gets the escaped string. For ordinary text this makes no difference. But a query like "50%" or "a_b" arrives escaped with backslashes, and an exact comparison against stored labels can no longer succeed.

The fix is to move the escaping into GetEntityIdsByName so it sees the raw name and can decide per use. I could add a second parameter so the caller passes both forms. But the escape only matters for the LIKE binding, which belongs to this helper's SQL, so escaping here is simpler. The "escape '\'" clause in the query text stays as it is. One thing I still need to confirm in GetEntityIdsByNameWithMatchingText is which argument is bound as the LIKE parameter and which is used for ranking. Going by the comment, I plan to give the escaped value to the final argument and the raw value to strName. If that function uses them the other way round, the assignment flips. I also need to check every other caller of GetEntityIdsByName. Any caller that already escapes its input would now escape twice and should pass raw text instead.

A test should query with text containing %, _ and \. It should check two things: only labels containing those characters literally are returned, and a label equal to the query text ranks as an exact match, ahead of partial matches. A plain alphanumeric query should return the same results as before.